The shared enums for menu price types, payment types and discount application types are being renamed to clearer, more descriptive member names. This file still refers to the old menu price type member, DbMenu.Prices.ArticlePrices, so it breaks or stays out of step once the rename lands. It needs to follow the new naming, with the "only supported for article-priced menus" checks behaving exactly as they do now.

In three places this code refuses to go on unless the menu's PriceType is the one computed from article prices, checking it against DbMenu.Prices.ArticlePrices. The first is a loop over every TransMenu in the transaction. The second and third look at a selected TransArticle's OwnerMenu, and only when that menu is not null. If the check fails, each one shows the same warning and returns, and the comment on the loop notes that nothing has been changed at that point. The enum member is being renamed to FromArticlePrice, and its sibling PriceMenu becomes FromMenuPrice. Other code that compares payment and discount types is being updated to new names in the same way. Once the old name is gone, this file no longer compiles.

The fix is the same kind of identifier swap in all three spots. I am deliberately not changing any condition: the null guard on OwnerMenu, the "!=" comparison, the message text and the early returns all stay exactly as they are. I am also not flipping the check to "== FromMenuPrice", because a menu whose price type is neither of these must still be rejected. After this, I need a project-wide search for any remaining ArticlePrices or PriceMenu references. A test should confirm that a menu priced from articles passes these guards and that a menu with a fixed menu price still gets the warning and is left untouched.